The history record's DepreciationType is typed with the DepreciationMethod enum from the Welririx.AssetManagement namespace. The valuation and its depreciation records use the method enum that lives in the AssetValuation namespace. A valuation's method is copied onto its history unchanged, so all three should share that one enum. That way the method compares and assigns directly between them, with no conversion.

Today the ValuationHistory base property reads DEPRECTYPE and casts it to global::Welririx.AssetManagement.DepreciationMethod. The setter checks that enum's Unknown value: when it sees Unknown it calls SetNull on the column and stores NullDefault.ShortDefault instead of the numeric value. The IValuationHistoryBase interface declares DepreciationType as DepreciationMethod inside Welririx.AssetManagement.AssetValuation. That name resolves to the AssetValuation enum, so the class and the interface should agree on that one type. I change the return type, the cast and the Unknown comparison to the AssetValuation enum. I keep the null handling as it is.

In the shared enum, Unknown equals NA and Null, all zero. So the setter still turns the empty value into a null column, and a null column still reads back as Unknown. Anything that still uses the old namespace's enum against history needs a look. A test should round-trip Unknown to null and back, and check that a valuation's method copies to history unchanged.